When the interface language is German or English, some dialogs still open in Ukrainian. This affects the library export name prompt, the licence window (both from the menu and at startup) and the support contacts window. These dialogs should appear in the chosen language like the rest of the UI, so that non-Ukrainian users can read what they are agreeing to or typing.

Today MainWindow opens LibraryNameDialog, LicenseWindow and SupportContactsWindow by setting Owner and calling ShowDialog directly. These windows do not translate their own texts. The only thing that translates them is the caller's T() arguments, and that covers just the title and prompt of the name dialog. Everything else in these windows is Ukrainian XAML. App also shows LicenseWindow at startup before the main window exists, so it never passes through any localization. I will add a small helper in MainWindow that sets Owner, runs GlobalUiLocalization.ApplyTo on the dialog and then shows it. All three handlers will go through it. App gets its own static equivalent without an Owner, since no main window exists at that point. Teaching each dialog to translate itself in its constructor would also work, but one call site per owner keeps it simpler.

Applying the global table to whole windows exposes ambiguous entries. "Скасувати" is both Cancel and Undo. If I keep Cancel for it, the main window's Undo needs its own source text, "Скасувати дію", which probably means editing the MainWindow XAML. "Ревізія" needs the same split, with a separate "Ревізія креслення" for the drawing revision. A test should show each dialog under German and English with no Cyrillic left, and Cancel buttons should still read Cancel.